The byte-pattern constants in Misc that the record checks compare against have two-letter names such as em, es, ew and ar. These names say nothing about what they hold. A reader of alg_dben or the DBFZ and DBHA checks cannot tell which segment tag or zero-filled field a comparison expects without looking up the definition, and the comments that mention Misc.ar are just as opaque. The check code and its comments should name these patterns by what they contain, so readers can follow them. Validation behaviour must stay exactly the same.

Right now alg_dben starts by checking the segment tag. It compares four bytes at the offset against Misc.em and reports error 381 if they differ. The DBFZ check does the same against Misc.es with error 453, and the DBHA check uses Misc.ew with error 469. In the body of alg_dben, several ten-byte fields are compared against Misc.ar. A match sets m_iSTBREGLFEmpty or m_iSTBREGSOEmpty, raises error 384 when the deduction type is 1 or 2, or sets leavePayEmpty. The comments describing those rules also refer to Misc.ar. Nothing in these names tells the reader that one is a segment identifier and the other is a run of zeros, so every comparison sends you off to the Misc definitions.

The need is readability, not a behaviour fix. I want each constant named after its content, with the same m_bytearray prefix everywhere: m_bytearrayDBEN, m_bytearrayDBFZ and m_bytearrayDBHA for the segment tags, and m_bytearray0000000000 for the ten-character zero field. Once that is done, a line like the STBREG empty check reads on its own. The comment that says the flags become 1 only when the field equals the zero pattern becomes self-explanatory. So does the note that a pay field equal to that pattern requires the third indicator value.

I could have added local aliases in this file or put explanatory comments next to each comparison. That would leave the other check files with the same opaque names, and there would be two vocabularies for the same constants. Renaming the fields in Misc and updating every caller is cleaner. The compiler enforces the rename, so any reference I miss breaks the build rather than silently keeping an old meaning. The naming scheme also extends naturally to other patterns, such as m_bytearray00000000 for an eight-digit zero date and m_bytearray00000____ for a nine-byte code field.

The rename must not touch the comparison arguments. Lengths stay 4 for tags and 10 for the zero fields. Offsets, the == 0 and != 0 tests, and every error number stay exactly as they are. I must keep each old name mapped to the right new one. Mixing up em and es would swap DBEN and DBFZ, and that would still compile. So I will check every replacement against the definition in Misc rather than trusting call-site context. I also need to update the comments that cite the old names, or they become stale references to fields that no longer exist.

Beyond this file, the segment dispatcher uses the same constants through pfd_svchk_isdb and CompareBytes, as do the other segment checks and the EUBP checks that compare against ar. Misc itself needs the field declarations renamed. All of those change together, and I should search the project for any remaining uses of the short names, including ones in comments.

Because behaviour should not change, existing tests should pass untouched, and they are the main guard. A useful extra test feeds alg_dben a record whose tag is not the DBEN tag and asserts error 381. It should also assert that all-zero STBREG fields set both empty flags to 1. Similar tests for DBFZ and DBHA should expect errors 453 and 469 on a wrong tag. These tests would catch a swapped mapping that the compiler cannot.